The cat café's scene tests cover things like the compartments opening, but nothing exercises the minigames end to end. Two are especially easy to break without anyone noticing. One is cleaning a mess (paw prints or a coffee spill) by dragging across it. The other is throwing treats to the cat, where a miss should count as a failed catch and enough good throws should finish the game. I want tests that play both through with real drags and confirm the minigame ends, so regressions in input handling or completion logic show up.

The scene tests already drive a `MainScene` with `Frames`, `EngineStandIn.Click` and `Drag`. Nothing in them gets a cat into the world, though, and both minigames need one. So I start with a small helper. It resolves `WorldManager` and uses `MainScene.RunUntil` to wait until `GetCatForItemID("CAT_003")` returns the starting cat. Then it puts that cat in the world through `CatManager.CreateCatInWorldFromInstance` and returns it. Both tests share this helper, and later minigame tests can use it too.

For cleaning, I start the game the way the player does. I call `StartMinigame` with `MinigameType.CleanPawPrints` and then click the `MinigameInitiator`. Creating the game directly would skip that click path. The mess could be paw prints or a spill, so I don't assume where it sits. I drag the `PawPrintsMGPaws` transform along a path from -340,-48 to 340,-48, then to 340,48, then to -340,48. That sweeps both rows wide enough to cover either layout. After waiting, I assert `IsMinigameActive` is false. If the drag helper can't take a multi-point path, or the mess extends past those bounds, this test will flake, so I need to check how `Drag` parses its coordinate string.

For treats, I go straight through `CreateMinigame` and grab `MinigameThrowCatTreat` and its `ThrowableCatTreat`. Throwing it to -400,400 should miss. I assert `ConsecutiveCatchesFailed` equals 1, which shows a miss is counted and the treat comes back to be thrown again. Then I throw toward 0,500 `CATCHES_REQUIRED_FOR_COMPLETION` times and expect the game to end. This relies on `ConsecutiveCatchesFailed`, `ThrowableCatTreat` and that constant being reachable from the test, so their visibility probably needs adjusting in the minigame class. The frame waits also have to be long enough for the treat to land and reset.